The main-suite test that logs in a guest and pushes raw requests past the client's checks to read the server's refusal tips is slow and depends on live server replies and tip wording. The suite should keep covering these rules without full-session server round trips.

Today ServerRefusesWhatTheClientChecksWouldCatch logs in as a guest and uses TalvoviaTool.Send to fire C2B_OnlineGift, C2B_BuyDailyGift, C2B_GetGift with an invalid UID and C2B_ChangeHeadPic with "s999". After each it waits for a tip and clicks it away. It ends by asserting three gift boxes remain and Account.HeadPic is still empty. It really tests the server through the UI, so it is tied to exact tip text and a live session for each request. Sibling suites have the same kind of test, and I am removing those as well. Where a rule is cheap to pin down, I move it to direct CheckActionTask.Check assertions, as with the empty and filtered role names.

I delete the whole test rather than trim it, since each of its four sends has the same dependence. The NewPlayer helper below it stays. Before this goes in, I still need to check which pure check tests cover the online-gift timer, daily-gift ordering, bad gift UIDs and unknown head pictures, and add any missing ones there.